The message-parsing code in this notification namespace keeps the read count in a variable named `b` inside its character-reading loop, and a parsed message elsewhere is held in `rn`. These names say nothing about what the values are. I want descriptive names used consistently, so readers can follow the read loops without stopping to decode them, and parsing behaviour should stay the same.

In this file the loop fills `buffer`, whose size is the smaller of `length` and `content.Length`. It calls `sr.Read(buffer, read, remain)`, stores the result in `b`, stops when that is zero or less, and otherwise advances `read` and shrinks `remain` until `remain` reaches zero. Then `msg.Content` is built from the whole buffer. The logic is fine. The only issue is that `b` reads like a byte or a flag when it really holds the number of characters returned. Renaming it to `count` says exactly that. The other loop in the namespace is the same case, and so is `rn` for the message. I'll rename those at the same time so the files stay consistent.

This is a rename only. The break on zero, the loop condition and the way `buffer` is sized all stay as they are. That also means a short read still leaves `'\0'` characters at the end of the buffer, and this change doesn't touch that. Existing parsing tests should pass unchanged. If there are none, a useful one would feed in content shorter than `length` and check that the read stops cleanly.